The barcode encoders are hard to read and maintain because the shared base-class members they call have meaningless names. The code text is read through a long hashed-looking accessor. Unrelated operations hide behind a single overloaded `uh`: setting bar height, appending a bar pattern, storing a checksum, and setting display text. Module width, wide ratio, current x-position and bar height are reached through equally opaque calls. Callers across the PDF417, MicroPDF417, Codabar and postal encoders should say what they mean, with no change to any rendered barcode.

In this PDF417-style encoder, `TryBuildCodewords` checks that the code text is non-null and non-empty. It then compacts the expanded text and turns the bit string into codewords. `RenderRows` resets the vertical position `wq`, sets the row height to module width times wide ratio, and for each row resets the x-position to zero. Each row appends the left row pattern (skipped for three-column symbols), each codeword pattern with a centre pattern after the first or second codeword, the right row pattern and a terminating pattern. It then advances `wq` by the bar height. All of this goes through names like `__n1a2ef43f74d352424fd8fa54`, `ui`, `uj`, `un`, `awz` and an overloaded `uh`. The overload is the worst part: `uh(double)` sets the bar height and `uh(string, string, double, double)` appends a pattern. Elsewhere, `uh(object)` stores a checksum and `uh(string)` sets the display text. Which operation runs depends only on the argument types.

My plan is a pure rename in the base classes with every call site updated to match. The code accessor becomes `Code`, and the bar-height setter and getter become a `BarHeight` pair. The other members become `ModuleWidth`, `WideRatio`, `CurrentX` and `AddPattern`. In the other encoders the same effort yields `AddChecksum`, `SetChecksum`, `GetChecksum`, `SetDisplayText`, `DisplayCode`, `DisplayChecksum`, `UseStartStop`, `IsMatch`, `ExtendedGuards`, `LongBars`, `BarWidthAdjustment` and `BuildBarcode`. Splitting `uh` by purpose is the point. Keeping a single overloaded name and only adding comments would leave the type-driven dispatch in place, and it already forces comments like the one in Codabar explaining what `uh` receives.

The risk is overload resolution. When I split `uh`, every former call has to land on the method it reached before. A string argument must not silently bind to an object overload, and a two-argument pattern call must not bind to a different default. I'll rely on the compiler, since every old name disappears, and then check each call's argument shape. Other members in this file (`wt`, `wq`, `wm`, `wn`, `xv`, `xw`) stay as they are for now. One more thing to check: this file still reads the compaction result's `acj` member, while the MicroPDF417 encoder reads `.Bits` from the same `Compact` call. I need to confirm `acj` still exists on that result type, or update this use too.

Tests should pin down identical output. For fixed inputs, each encoder's pattern sequence, row heights and final `wq` should match the current results. Row height must equal module width times wide ratio, and `wq` must grow by exactly that per row. The Codabar checksum and display text, and the postal 7-digit check-digit handling, should be unchanged.